In the view model that fills the strategy combo box from an account's configuration string, the array holding the comma-split fields is called `item`. The same block also builds `ComboBoxItem` objects and splits each pair into `idAndName`, so a reader can easily take `item` for a combo entry instead of the raw configuration fields. The array should get a name that says it holds the parsed fields of the account entry. Behaviour must stay exactly as it is: the quantity flag, ID index, market selector and strategy list all unchanged.

The block looks up `dict_acc_info` by the key `BrokerId + "-" + AccountId` and splits the value on commas into an array named `item`. It then reads index 1 to set `need_qty`, parses index 2 into `idx_id` (which falls back to -1), and checks whether index 3 is the market field. Index 3 counts as the market field if it is empty or contains "ALL", "SSE" or "SZSE". If so, `nstep` becomes 4 and `marketField` takes that value. After that it loops from `nstep` to the array's length, splits each entry on ':' into id and name, and creates a `ComboBoxItem`. Naming the whole array `item` clashes with `comboBoxItem` and the per-entry `idAndName`, so it reads as if it were one element.

I'm renaming the local to `fields` because the comments already call these parts "fields": "a field that is not a number", "the market field", "each remaining field". I considered pulling the indexes into named variables or a small parser type, but that changes the structure, and the aim here is only to make the existing logic read clearly. A plain rename is the smallest change and keeps every index, condition and bound the same.

Every use has to change together: the `[1]`, `[2]` and `[3]` reads, `marketField`, the loop bound `.Length` and `fields[index]`. Any reference I miss would stop the code from compiling, so the compiler catches gaps. The name is local, so nothing else needs to change. I should still check that no other `fields` is already in scope in this method. There is no behaviour change to test. At most, an existing check that the combo items and `need_qty` come out the same for a sample configuration string should still pass.